The generated Android resource class declares its nested Id, Layout and Mipmap classes as plain classes. That stops other code from adding members to those same nested types. Extending Resource.Id, Resource.Layout and Resource.Mipmap from another file should compile without duplicate-type errors.

Resource is already declared partial, but the nested Id, Layout and Mipmap classes are not. Any second declaration of, say, Resource.Id in another file is therefore a duplicate definition rather than a continuation. Id holds the resource constants such as action0, Layout holds entries like abc_action_bar_title_item, and Mipmap holds ic_launcher. The simplest fix that keeps every constant value unchanged is to mark those three nested classes partial, as the outer class already is. Other nested classes in the file, such as attribute, string or style groups, probably need the same treatment if anything extends them, so I should check them. The companion file that supplies the other half of these partial types still needs a look too.

The risk is that this file is regenerated by the build. The modifier has to survive regeneration, or match what the generator emits, or the change will be lost. A build-level check is the useful test. It should confirm that a separate partial declaration of Resource.Id, Resource.Layout or Resource.Mipmap compiles, and that constants like Resource.Mipmap.ic_launcher keep their values.